Label text sizes are converted from inches to points by multiplying by a bare 72 in many places across the labeling code. The factor should be named and shared in a single place, so the conversion reads clearly and stays consistent wherever a height becomes a point size.

Nearly every label builder here follows the same steps. It reads a text height in inches, for example from GetPlanSiteTextColorHeight. It multiplies that height by 72, adds 0.5 and casts to int to set TextSize. The literal shows up in several forms: 72, 72.0, and (72) with a trailing comment. Some call sites add 0.5 and one does not. Nothing names the factor, so a reader has to rely on the nearby comments to know it means points per inch.

I'll put the factor on the shared constants class as a points-per-inch constant and use it at every call site, this file included. Each expression keeps its own form, so the rounded sites stay rounded and the one truncating site stays truncated. A local const in each file would only repeat the literal, so one shared definition is the better choice. Because the constant is a double where some sites used int 72, the arithmetic is still in double and the results don't change. A test should confirm that 0.2 inch still gives 14 points and 0.025 inch still gives 2.